The schematic painter no longer builds against the current schematic runtime bindings. The object-kind and iteration-depth enum members it uses, and its bounding-rectangle type, no longer resolve under their old names or namespace. The painter should compile again and behave exactly as before. Symbol polylines must still skip the transparency check, and document and library containers must still be left out when measuring inaccessible bounds. Screen drawing and bounds depend on this file.

Right now this file uses the older enum names. It skips the polygon transparency check when `ObjectId` is `TObjectId.ieSymbolPolyline`. When measuring inaccessible bounds it leaves out containers whose id is `ieDocument`, `ieSchLib` or `ieGroup`. It walks the children with `TIterationDepth.ieIDChildren`. The other painter files are moving to the e-prefixed names, such as `eSheet`, `eTemplate`, `eArc` and `eIterateFirstLevel`. So this file has to follow, or the project won't build. The meaning must map across one to one. The symbol-polyline case becomes `ePolyline`. The document becomes `eSheet`, the library becomes `eSchLib`, and first-level children become `eIterateFirstLevel`, which the sibling draw code already uses for the same purpose. `ieGroup` I leave as it is, since it probably still exists. I'd still want to confirm it compiles, and that `ePolyline` really is the kind that reports NotPossible, not a wider set of polylines.

The `using Melnotro.Basic` directive comes out. `TCoordRect` could otherwise clash with a type of the same name brought in by the other basic namespaces. So I qualify the cached field and the `OwnBoundingRectangle` property as `Basic.TCoordRect`. I need to check which namespace `Basic` actually binds to from inside `Melnotro.Sch.Painter`. It should still be the rectangle type the rest of the code expects.

Beyond compiling, a test should check two things. First, that the bounding rectangle of a sheet or library still leaves out the container itself and only adds its first-level inaccessible children. Second, that a transparent symbol polyline is still handled as before.